This converter class between PADS parts and XCAM land patterns no longer builds against the current shared enumerations. It still uses member names for PADS versions, PCB format, units, alpha pin location, pin type, rectangle corner style and text source that those enums no longer offer. Neighbouring PADS modules are moving to the new naming at the same time. This class needs to reference the current members so the project compiles again. Version selection, pin numbering, pin typing, height units and text export should keep working as they do today.

Today the class speaks in the older vocabulary throughout. SetVersion checks for PadsVersion.PADSV9_0 and sets the part type to PCBFormat.Binary and the decal to PCBFormat.Ascii. The land-pattern import chooses pin numbers with AlphaLocType.PinNumber and fills the part type's alpha list with AlphaLocType.SymbolPin. It maps XCAMPinType.Normal to "ELECTRICAL" and appends "mm" or "inch" to Geometry.Height by comparing StoreUnits with Units.MM and Units.Inch. On export, pins of unrecognised type fall back to XCAMPinType.Normal, finger pads get XCAMCornerStyle.Square, and decal texts get XCAMTextSource.User_Text_Field. Both constructors default their units to Units.MM and pass PCBFormat.Binary to the base, and the binary-mode one builds the version triple from PADSV2005, PADSV2007 through PADSV2011, and the PADSV9_x members.

None of those names resolve any more. The other PADS modules are switching to Units.Millimeters and Units.Inches, to PowerPCB_-prefixed PadsVersion members, and to shorter XCAMArtworkType names, so the enums probably now live in that form in the shared library. The cause is purely a naming mismatch. I am not trying to change behaviour, only to point each reference at the member that now means the same thing.

I could add aliases or constants inside this class to keep the old names compiling. That would leave this file out of step with PadsFunctions, PadsAscii and PadsPartDecal, which are adopting the new names directly. Referencing the enums as they stand is the consistent choice. So I move to Units.Millimeters and Units.Inches, AlphaLocType.PartDecal and PartType, XCAMPinType.Electrical, XCAMCornerStyle.Straight and XCAMTextSource.Value. The version mapping becomes PowerPCB_V2007_0 for the first case, PowerPCB_V9_0 through V9_4 for the second, and the PowerPCB_Library*/LibraryPartTypes*/LibraryPartDecals* members for the triples. The Case Else branch and the library fallback in the first constructor use PowerPCB_LibraryV4.

Some correspondences are less obvious than a plain rename, and I want to be careful there. PCBFormat now seems to offer Pads where Binary and Ascii used to be distinct. SetVersion therefore ends up giving PartType and PartDecal the same format, and the base format becomes Pads. Whether the new enum still distinguishes binary from ASCII needs a look in the library. Several comments still describe the old mapping: "part type to binary and the decal to ASCII", "PADSV2005 gives 9_3", "AlphaLoc PinNumber", "AlphaLoc SymbolPin". They need a review so they don't mislead the next reader. I also need to confirm that the version groupings I pick match the intent of the old cases. The old cases named five release years plus 2005, while the new case lists five 9.x members plus 2007_0.

Beyond this class, any remaining references to the old PadsVersion, Units, PCBFormat or XCAM enum members elsewhere in the project probably fail the same way. A full build should catch them. Callers that relied on the Units.MM default don't need edits, because the optional parameters keep their meaning under the new name.

For tests, the first thing is that the project builds. Beyond that, I want a land-pattern import with alpha pins under each alpha location. It should show that pin names land on the decal or the part type as before, and that numeric fallback still gives 1, 2, 3 in list order. A pin-type round trip should check that electrical, mechanical and fiducial pins survive import and export. Geometry.Height should carry the right "mm" or "inch" suffix for each store unit. The binary-mode constructor should yield the expected PartTypeVersion, PartDecalVersion and Version for a PowerPCB_V2007_0 input, a PowerPCB_V9_x input and some other input.